The room-echo networking code no longer builds against the rest of the game. It sends actions under names that the game-action enum does not appear to use, and it plays the touch sound with a named argument the sound manager seems not to accept. Those actions are order selection, keypad number input and land-open finished. Similar name mismatches in other managers are being fixed at the same time. The networking code must compile and send the actions the receivers expect, and callers that have only an order to send should be able to omit the selected index.

Right now the room-echo handling calls MBSoundManager.Instance().PlayOneEffect("touch", playsinglereadey: false) in three places when a land is selected. It does this for speed land select, SP mission land select and skill land select. On the send side, Send_RoomEcho_SelectOrder, the keypad send and the land-open-finished send each build a two-byte or one-byte payload. They wrap it in an MBAction tagged MB_GAME_ACTION.ORDER_SELECT, MB_GAME_ACTION.KEYPAD_INPUT or MB_GAME_ACTION.LAND_ANI_OPEN_FINISHED, and they push it through MBNetworkTcpManager as COMM_ROOM_DATA_ECHO. The payload layout itself is fine. The problem is the names.

The cause is drift between this file and the declarations it depends on. The neighbouring managers show the same pattern. MB_CHESSMAN.NUMBER becomes MAX, MB_USER_TYPE.USER_TYPE_MINE and DEVICE_MYSELF become LOCAL, and MB_GAME_STATE.ENTER becomes READY. So the enums as currently declared probably use different member names from the ones referenced here. For the game actions, the names that fit are SELECT_ORDER, BLOCK_NUMBER and LAND_OPEN_FINISHED. I still need to confirm that MB_GAME_ACTION declares exactly those. The sound call is the same kind of problem: the parameter name playsinglereadey is probably not what PlayOneEffect declares.

For the sound call, I plan to pass false positionally rather than guess a new parameter name. I need to check PlayOneEffect's signature first. The second positional parameter has to be the same boolean the named argument meant. If it is some other bool, or a different type that happens to accept false, the code would compile and silently change behaviour. For the enum renames, there is a subtler risk. The echo is matched on the receiving side by the action value. The sender and the dispatcher must name the same member, and those members must map to the same numeric values across clients. The receive side of this class should be checked against the new names too.

I am also giving nSelectedIdx in Send_RoomEcho_SelectOrder a default of 0. Some callers probably only know the order and have no selected index to send. The method already casts the index to a byte into _bytes[1], so 0 is a neutral value on the wire. The receiver reads that byte as _nSelectedIdx. I should make sure no handler treats index 0 as a real selection when the caller meant "none". The method's early exit outside GAME_START is untouched.

Other files change alongside this one for the same reason. Those are the chessman, game-play, land and popup managers, where enum members are being aligned and usings removed. I should not assume they cover every reference, though. Any remaining use of the old MB_GAME_ACTION names elsewhere will still fail to build and needs a search.

A test should first pin down that the project compiles. Beyond that, it should cover a round trip for each touched echo. An order selection sent with and without an explicit index should arrive carrying that order and the expected index byte. A keypad number should arrive as the number. A land-open-finished echo should carry this client's room index. The three land-select paths should still play the touch effect with the same flag value as before and then call SpeedLandSelect, SPMissionLandSelect or SkillLandSelect with the decoded index.